The recruiters' daily plan grid comes up empty because the filtered list endpoint returns nothing. It should return the plans together with their counted facts, weekly totals and aggregate sums. Without these figures, managers cannot compare each recruiter's daily plan with what was actually done.

Right now PostAllFiltered on RecruitersDailyPlanController returns Ok(null), so the grid gets no rows. The new IRecruitersDailyPlanHelper already gathers everything the grid needs. It orders the plans, loads the candidates, call events and conferences, fills each plan's facts, inserts weekly total rows and sums the aggregates. So the override should delegate to a routine that uses it, GetWithAggegatesDataCollection. The misspelling is carried over as is. I am putting that routine and the constructor dependencies into another part of the controller, which is why the class becomes partial. I am also dropping the primary constructor and the _recruitersDailyPlanRepository and _employeeService fields from this part. Any code here that still uses them needs a look to make sure it resolves against the other part.

The edge cases are plans without a PlanDate, and plans whose application or recruiter is missing. The helper skips these or returns empty lists, so they should come back without facts and must not throw. A test should post a filter and check three things. Plans come back newest day first, each week is followed by its totals row, and a plan's facts count only the candidates its recruiter leads on that day.